The modular chassis association helpers no longer match the resource model service. That service's FormAssociation and BreakAssociation now appear to take child ids as an array of Guids rather than a single Guid, so the Set and Clear helpers for chassis links break against it. Affected links include book, tax and custom depreciation, department owner, location, virtual hosts, cost center, catalog item and status. Each helper should work against the current service again. It should still link or unlink exactly one child per call, and keep its present clear-then-form replacement behaviour.

Every single-valued relationship on a modular chassis follows the same pattern. A Clear...ById method asks the getter for the current child. If the getter returns something, the method calls service.BreakAssociation with the association Guid from EnumHelper.GetGuidForEnum, the chassis id and that child's Id. A Set...ById method first calls the matching Clear and then calls service.FormAssociation with the association Guid, parentId and childId. Both service calls pass the child as one bare Guid.

The service surface these helpers call has probably moved to accepting a Guid array for the child side. The asset helpers and the software update helpers are being brought over to the same shape, so all the generated association code can build against one service definition. Nothing about which children get linked is meant to change. Only the argument shape changes.

I see two ways to do this. One is to add a small local wrapper that accepts a single Guid and builds the array, which keeps every call site as it is now. The other is to wrap the id in a one-element array at each call. I am going with the inline array. The helpers in this file are uniform, generated-style code, and the sibling files are being changed the same way. A wrapper that exists only in this file would make it the odd one out and would hide the fact that the service takes a batch. I write the element type as global::System.Guid, fully qualified, so it cannot collide with anything named Guid in the LorveTra namespace. The software update helper uses a plain new Guid[], which works there. Whether the plain form is safe in this file still needs a look, and the qualified form costs nothing.

On edge cases, the id is always a value type, so the array always holds exactly one element and is never empty. The null checks on the getter results stay where they are. When no child is linked, Clear still makes no BreakAssociation call at all, so it never sends an empty array. The Clear methods still unlink only the first child the getter returns, and the existing comments describing that remain accurate. The virtual-hosts and cost-center Set methods have comments saying all current links are replaced. That depends on their Clear counterparts, which I should check use the same array form when they call BreakAssociation. Set is still not atomic: if FormAssociation fails after Clear succeeds, the chassis is left with nothing linked. This change does not alter that.

Other files need the same treatment. The asset helpers are being converted, including the status helper, whose remaining BreakAssociation call needs the same wrapping. The software update file gains a SetIsUpgradableForSoftwareUpdateById that uses the array form, and the software update category file gains a GetIsUpgradableForSoftwareUpdateCategoryById getter. Any other generated association file that still passes a single Guid has to be found and converted too, or the build will not settle.

For tests, I would use a fake ResourceModelService that records its arguments. For each chassis Set...ById, it should check that Clear runs first. It should then check that FormAssociation receives the right association Guid, the parent id, and an array of length one containing exactly childId. For each Clear, it should check that when the getter returns a child, BreakAssociation gets a one-element array holding that child's Id. When the getter returns null, it should check that no break call is made.